Across the presentation forms, the hide flag is declared as a decimal but is still named iIntFlgOcultar. The Int prefix wrongly signals an integer to anyone reading it. We want the name to match its decimal type everywhere it is used, so the project's naming convention stays reliable.

In this form, the hide flag is set just before GuardarAncho runs, in three places. It is set to 0 for new entry (mode 1) and for edit (mode 2), and to 1 for duplicate (mode 3). The field is named iIntFlgOcultar. The other forms declare it as decimal or Decimal, so the Int prefix does not fit the convention where the prefix states the type. The rename to iDecFlgOcultar is done project-wide. I considered changing the type to int so the old name would be correct, but that touches behaviour and whatever reads the flag, and a rename does not.

In this file I only update the three assignments; the values 0 and 1 stay the same. Its declaration is probably in another partial part of the form, and it has to be renamed at the same time or the build breaks. I still need to look for any remaining reads of the old name, including inside GuardarAncho. A test here means a clean build, plus checking that new, edit and duplicate behave the same as before.